If the debounce timer could not be created when the component started, every later update request fails at the point where the timer is stopped or started. Instead, a request made without a timer should refresh straight away, so settings updates keep working.

The request handler logs timerInProgress and then coalesces requests. If timerInProgress is true, it sets updateRequested and calls updateTimer.Stop(true) and updateTimer.Start(). The non-in-progress path also starts the timer. The existing comment says updateTimer is null when creating it in Run threw. In that case each path dereferences null, so one failed timer construction stops every update from then on. The comment only records this dependency on Run and does nothing about it.

I can either make Run guarantee a timer or handle the missing timer here. Handling it here is the more robust choice. With no timer there is no debounce window, so the right behaviour is to call UpdateAsync directly and return before the coalescing logic. Each request then causes its own update, which is acceptable for a degraded state. The now-misleading comment goes away. A test should force updateTimer to null and check that repeated requests each trigger UpdateAsync without throwing. A second test should check that the coalescing behaviour with a working timer is unchanged.